In the lighting-system collections, the lookup methods name their loop variable `tempCir` or `tempSlat`. These names seem to refer to circuits and slats, so they are misleading in collections of lighting control modes (`KontrolaRadaRasvjete`) and of `CTE` entries. This happens in `Find` by Id, `Find` by name, both `GetDefault` overloads and the filtered list method. Anyone reading these methods has to stop and work out what the variable really holds. The loops should use one neutral, consistent name across these collections, and their behaviour must not change at all.

Each of these methods walks the collection with `foreach`, and all but the list method return the first element that matches. `Find(int Id)` compares `Id`. `Find(string)` compares `Naziv`. `GetDefault()` checks the `Default` flag. `GetDefault(int detekcijaPrisutnistiId)` picks by the `Manual` or `Auto` enum ids. The list method skips `Auto` when `detekcijaPrisutnistiId == 1` and adds everything else. The logic is fine for what I'm doing. The trouble is that the loop variable is called `tempCir` or `tempSlat`. Those names probably came from copying similar loops in other collections, and here they suggest the wrong kind of object.

I'll rename the loop variable to `item` in every one of these methods, in both the `KontrolaRadaRasvjete` collection and the `CTE` collection. The element type is already written in each `foreach`, so repeating it in the variable name adds nothing. A generic name also stays correct if the loop is copied again. I'm leaving the method parameters alone, including `tempVrsta`, `tempCTE` and `detekcijaPrisutnistiId`. They are as awkward as the loop variables, but parameter names are part of the public signature in C#. A caller passing them as named arguments would break, so they still need a look before anyone renames them. Rewriting the loops as LINQ queries would also tidy things up, but it changes more than a naming cleanup needs to.

Nothing here changes what the methods return. They keep the same comparisons, the same early returns, the same `null` fallback and the same `continue` in the filtered list. Because of that, no callers need to change. A test only has to confirm that each lookup still returns the same instance as before: by Id, by `Naziv`, by the `Default` flag, and by the `detekcijaPrisutnistiId` rules. It should also check that the filtered list still leaves out `Auto` exactly when the id is 1.